When the Units table is loaded into a units group, the rows are looped over but nothing is kept. Each unit is dropped, so those units never appear in their unit types and cannot be found or used in conversions. Each row should become a unit of the type its TypeID names. An unknown TypeID should be reported as an error.

Right now the loop over rs.Rows makes a throwaway Units object and reads CondID, then does nothing with either. The rows are read but never stored. The lookup needed is already there: dicUnitType is keyed by the type ID as a string, and UnitType has AddUnits. So for each row I take TypeID as a string, look it up, and if it is missing I set sErrMsg from the TheKeyForPhysicalTypeIsNotRecognized resource and break. A silent skip would hide bad data. Otherwise I pass UID, Name, Factor, Offset, IsBaseUnits, Removable and the three simulator names to AddUnits, along with the type's ID and name.

UsedInAPlus can be DBNull, and I read a null as true. The numeric and boolean columns are cast directly, and a bad cast would land in the existing catch. After each add I call InvalidateOrder so the type re-sorts its units. A test should load rows for both a known type and an unknown TypeID, then check that the unit was added and that the error message comes back for the unknown one.